The chicken's Update logic works, but it is hard to read and review. Almost every distance and timer check is written as a negated comparison, such as "not greater-or-equal", so each threshold has to be flipped mentally before you can tell when the chicken starts running, stops, appears, disappears, or gains or loses physics. There are also pointless casts and throwaway locals around the rotation reset. I want this code cleaned up so the thresholds read directly. Behaviour must stay exactly the same, including what happens at each border value.

Today the update branch that runs when `traktor` exists measures `distance` to the tractor. It drives everything through conditions like `!(distance >= nagyontavol)`, `!(distance >= kozel) && !chasing`, `!(distance <= tavol) && chasing`, `!(timer <= veletlen)` and `!(mitcsinal <= 5)`. The physics block has the same shape. It destroys the Rigidbody when `!(distance <= tavol) && fizika`, and it adds a new one with mass 5 and drag and angularDrag of 0.01 when `!(distance >= tavol) && !fizika && !rigidbody`. Each of these is the negation of a plain comparison. Reading them takes needless effort, and it hides the fact that the start and stop borders use different distances, kozel and tavol, which is what gives the hysteresis the comments describe.

The rewrite I have in mind flips each one to its direct form. `!(a >= b)` becomes `a < b`, and `!(a <= b)` becomes `a > b`. For ordinary numbers these give the same result at every value, including exactly at the border. At `distance == tavol` neither the add branch nor the remove branch fires, both before and after, so that dead point stays. The one place they could differ is NaN, where the negated form is true and the direct form is false. `distance` is a vector magnitude and `timer` and `mitcsinal` are ordinary counters, so I don't expect NaN in practice. If the positions were ever corrupted, though, the chicken would now simply do nothing for that frame rather than toggle.

I considered going further, for example caching the Rigidbody after AddComponent instead of calling GetComponent three times, or merging the two tavol checks. I'm keeping the scope to making the existing expressions read directly. That keeps the change mechanical and easy to verify. Restructuring the physics toggling is a separate decision.

The other cleanups are no-ops. `(Component)transform` is a redundant upcast, because a Transform already exposes `gameObject`. The `(float)` on `moveSpeed` doesn't change the result. If `moveSpeed` is a float the cast does nothing, and if it is an integer type C# converts it implicitly for the Vector3 multiplication. I should confirm the field's type anyway. The rotation reset goes through `int num = 0`, an unused `float z` assigned in a chained expression, and an unused `Vector3 rot`. All of that reduces to reading `eulerAngles`, setting `z` to 0 and writing it back, and those are the only side effects that matter.

Nothing else in the class needs to change for this. The comments already describe the intended thresholds: start under kozel, stop past tavol, and 0–5 versus 6–9 for the animations. They should still read correctly against the direct comparisons, and I'll reread them after the edit.

A check should pin the border behaviour, since that is where a wrong flip would show. At distance exactly equal to kozel, chasing must not start. At exactly tavol it must not stop, and no Rigidbody is added or removed. At exactly nagyontavol the chicken's model `c` is neither activated nor deactivated. With `mitcsinal` at 5 the chicken plays "szarny" and at 6 "csipeget", and the idle sound and animation reset only once `timer` strictly exceeds `veletlen`. After any frame the chicken's euler z should be 0.